The ROI analysis test for a synthetic Gaussian peak checks detection, net count, centroid, FWHM and the upper confidence limit, but not the peak width ratio (`FwRatio`). It also passes 10 for the parameter that probably sets the width level as a fraction of the maximum. The test should use a sensible level and confirm the width ratio matches the theoretical Gaussian value, so regressions in peak-shape analysis get caught.

The test builds a Gaussian peak at 662 with a linear energy calibration. It calls `spectrumROIAnalysis` with 10 as the seventh argument for both the real peak and the empty line at 300. That argument probably sets the height, as a fraction of the peak maximum, at which a second width is measured and compared with the FWHM to give `FwRatio`. A value of 10 makes no sense as a fraction, and nothing checks `FwRatio`, so the mismatch has gone unnoticed. I am changing only the test, so I should confirm in the analysis code that the parameter really is read as a fraction before relying on 0.1.

I will pass 0.1 (tenth maximum) in both calls so they stay consistent. For the detected peak I will assert that `FwRatio` equals sqrt(ln 10 / ln 2), about 1.82, which is FWTM over FWHM for a pure Gaussian. Comparing to one decimal place leaves room for binning and interpolation error, the same way the FWHM check uses a loose precision. The other assertions stay as they are. I am not asserting `FwRatio` for the line at 300, because no peak is detected there and a shape ratio has no meaning.